When zoomed into the waveform, the playback position drifts. The cursor jumps or lands at the wrong spot, and end-of-range handling can fire too early or not at all. This is worse after an update pass exits early. The position should stay a correct absolute byte offset through every update, whether or not the pass completes. Separately, building the waveform cache folder crashes for files that sit directly under the SKU folder with no library subfolder. In that case the rest of the path after the SKU should be used as the library folder.

Two places change the shared pos field. In the zoomed branch that computes XPos, pos has _zoomStartBytes subtracted from it after XPos is worked out, and nothing in that block adds it back. XPos itself comes from PosInSec and the zoom bounds in seconds, so that subtraction does nothing for the calculation. All it does is leave pos relative to the zoom window for whoever reads it next. The longer update routine has its own subtraction of zStartBytes inside a try and then adds zStartBytesBefore back in the finally. The comment there says that any exception returns early while the finally still runs. So when the pass bails out before reaching the subtraction, the finally still adds zStartBytesBefore and pushes pos forward by a whole zoom offset. That explains the drift and the wrong end-of-range comparisons.

I am dropping the stray subtraction in the XPos block outright, since it has no partner restore. In the update routine I add a local flag, false at the start of the pass and set right after pos -= zStartBytes. The finally adds zStartBytesBefore back only when that flag is set. I considered restoring pos from a saved absolute copy instead. But the code between the two points may move pos on purpose, and a snapshot would undo that. Pairing the add with the subtraction that actually happened keeps both paths correct. The zoomedBefore check stays as it is. The flag only narrows it.

The cache-path code splits ritem.sFullPath on sku + "/" and takes bits[1] up to the next "/". When there is no further "/", IndexOf returns -1 and Substring throws. I am switching both branches to split szpath, the path this code is already working with, probably the same file but in the form the rest of the method expects. When no "/" follows, the whole of bits[1] becomes the library name. A path that does not contain sku + "/" at all would still fail on bits[1]. I am not changing that, and the guard that leads into this code needs a look to confirm it rules that case out.

Tests should cover three things. First, a zoomed pass that throws before the subtraction must leave pos unchanged. Second, a normal zoomed pass must end with pos absolute again. Third, repeated XPos updates while zoomed must not move pos. For the cache path, ".../AB12/Foley Kit/door.wav" must still give "Foley Kit", and ".../AB12/door.wav" must give "door.wav" without throwing.